Building the error report or the feedback text fails when the system directory reported by the runtime is empty, which it can be off Windows. The report should still be built and sent with the system drive and its free space, while Windows output stays unchanged.

Both the error report in MainModule and the FrmFeedback text call Path.GetPathRoot(Environment.SystemDirectory) and then .ToString on the result. That works on Windows, where the value is something like a path under C:\, but Environment.SystemDirectory is probably empty on non-Windows runtimes. Depending on the runtime, GetPathRoot then throws or returns Nothing, and the .ToString call fails, so the report never reaches the server. I'll append Path.DirectorySeparatorChar before taking the root. On Windows the root is still the drive with its backslash. On Unix an empty directory becomes "/", which is a real root. I prefer this to wrapping the call in a guard or adding an OS check, because it keeps the expression a single line in both places.

There is an edge case on Unix. The Replace that strips "\" leaves "/" as the drive label there, which is acceptable. I still need to check whether GetDriveFreeSize copes with "/". The ServerTests case that invokes SendReport should pin down that the logged error text, "deck A could not load track.mp3", reaches the GET query after /report.htm?. I'll loosen that assertion to the message itself rather than the exact "Errors and Logs: " label, so the test does not depend on how the label line is formatted.